Two problems in the data grid user control. Saving the Revit document triggers another save from inside the saving handler. When a cell starts editing, its value is read from the first selected cell rather than the cell being edited, so multi-selection or programmatic edits can open the wrong editor or show the wrong value. Saving should complete normally, and editing should always act on the right cell.

In document_DocumentSaving the handler calls document.Save() while Revit is already saving. That probably re-enters the save path, and the DocumentSaving event may fire again. The handler has no real work to do, so I'm replacing the call with a log line through MuiManager.WriteLogMessage. That keeps a trace that the event ran without touching the document. I'll leave document_DocumentSaved alone.

In dataGridView_CellBeginEdit the code takes dataGridView.SelectedCells[0]. The existing comment already admits this is not the cell at e.ColumnIndex and e.RowIndex. With several cells selected, or when an edit begins through code, that index can point at another cell. Then the List<string> check and the combo-box setup run against the wrong value. I'll index the grid directly with the event arguments. That is also simpler than comparing against the selection.

A test should start an edit on a cell other than the first selected one and confirm the combo box gets that cell's list. It should also confirm that saving a document triggers no nested save.